Two things fall out on the way to the database. First, an MF receipt made from order T38O-31 brings in the order's driver and mobile number, but after saving and reopening the receipt, the mobile number is not there any more. Second, on an outsourced order (OO), the store a user picks is not kept after saving. Both values should survive a save. Also, an OF receipt made from such an order should round a typed sheet count to whole sheets and convert it into the paper's first unit (KG), and that same KG figure should reach stock.

The receipt's delivery data is saved through GA_clsEntryDev. Its parameter list passes @DevTruck, @DevAddr, @DevTel and @DevRemark, then moves on to @Invoice, with no @DevMobile anywhere. The form can show the mobile number copied from the order, but the save never sends it, so a reopened receipt has nothing to show. MM_clsOrder has a similar gap. It sends @DevAddr, @DevTel and @DevMobile taken from _RowCur, then @IsWrap, @IsDebtM and @iApp, and never @StoreID. Any StoreID a user sets on an OO order is lost.

The narrowest fix is to add the missing parameters in the places where their neighbours already go: @DevMobile next to @DevTel in GA_clsEntryDev, and @StoreID taken from _RowCur in MM_clsOrder. I could have the receipt re-read the mobile number from its order every time it is opened, but that would tie the receipt to later edits of the order. The telephone field is already stored on the receipt itself, so the mobile number should follow the same pattern. Adding the parameters on the class side is only half the job. The procedures or statements that receive them probably need matching @DevMobile and @StoreID inputs and column writes, and I still need to check those before relying on the class changes alone.

The first test should go through the real screen. It uses the ReceiptOrder fixture and sets DevDriver and DevMobile on the order row T38O31 directly with SQL. It then enters a receipt, opens MF, and focuses the list row whose MRowID matches the new receipt. Finally it reads txtDevDriver and txtDevMobile together. The driver's name has Vietnamese diacritics and the mobile number starts with a zero, so the check also confirms the number is kept as text and not trimmed as a number. Cleanup goes in a Finally block through ReceiptOrderClear, so a failed assertion does not leave stray rows behind.

The second test works at class level and covers two steps. It sets up its own data: units KG and TO added with INSERT IGNORE so it does not clash with existing rows, and a paper item T38C counted in sheets with Factor 10 and iDecUM1 2. It also adds an OO order with one line of 1000 sheets, which is 100 KG. It loads that order through MM_clsOrder, sets StoreID to T38K1, saves, reloads, and expects T38K1 back.

It then starts an OF receipt whose SessionID is the order number. It pulls in the order's lines with ItemMOF_Get and types 400.4 sheets into QtyUM. It runs OM_Calc(True).CalcQty on that line for QtyUM and saves both the lines and the header. The assertion joins MM_tblProductF to IM_tblEntryItem on RowID and expects 400.00 sheets, 40.00 KG on the receipt line, and 40.00 KG on the stock entry. That pins down three things at once: the sheet count is rounded to whole sheets, it is divided by the factor into unit one, and the stock entry carries the same KG figure as the receipt line. I still need to check where that rounding happens, not assume it.

For cleanup, the Finally block deletes the receipt through MM_spProduct_Del, but only if a receipt row exists. It then deletes the order lines and order header for T38O41. The unit and item rows stay in place, which is harmless because the inserts that create them tolerate rows already being there.